On the Condition screen, the "get channel mask" button does not show the base unit's channel mask. It reads the current channel and refreshes the channel radio buttons. The mask check boxes never show what the base unit actually holds, so there is no way to confirm a mask after setting it.

The summary comment and the body of buttonGetChannelMask_Click both describe fetching the current channel. The handler calls BaseCommand.Get_CurrentChannel, stores the result in Base.CurrentChannel and calls Check_CurrrentChannel. That is the working-channel path, which belongs to the working-channel buttons, not the mask button. The fix is to mirror how the mask is kept elsewhere: read it with BaseCommand.Get_BaseChannelMask into Base.ChannelMask, then call Check_ChannelMask so the check boxes are rebuilt from the cached bytes. Refreshing from the cache after the read keeps the set and get paths symmetric. I also update the summary comment to say "channel mask".

A test should set a mask from the check boxes, then toggle some boxes without setting. After clicking get, those boxes should be back to the base unit's values. The test should restore the all-channel mask afterwards. Check_ChannelMask probably relies on the two mask bytes, so the default all-channel upper byte needs a look.